The lookups that map between display names and key values in this class break on null values. A null display value, a null key, or an item whose key or data field is null throws a NullReferenceException instead of simply not matching. The name lookup also ignores the caller's case-insensitivity request. Null values should just not match, and case-insensitive lookups should work as requested.

Each lookup calls instance Equals on something that can be null. In the name-to-key search I call displayValue.Equals(...), so a null displayValue throws. In GetEntityDisplayName I call obj.GetValue(_keyField).Equals(keyValue), which throws when an item has no key value. A null keyValue also reaches _dict.ContainsKey, which probably throws for null keys. The filter by dataField has the same problem. The name search also has an ignoreCase value in scope, probably a method parameter, but never uses it, so the comparison is always case-sensitive.

The fix is to use the static comparisons. string.Equals with StringComparison.OrdinalIgnoreCase or Ordinal, depending on ignoreCase, covers both null safety and the missing case option. object.Equals on the key and data-field comparisons treats two nulls as equal and one null as a plain mismatch, with no need to guard each side. For a null keyValue, GetEntityDisplayName returns string.Empty right away, before the dictionary is touched. Tests should cover a null display value, mixed-case names with ignoreCase both true and false, null keys on items and from the caller, and a null dataField value in the filter.